The S7 end-to-end suite never checks three parts of the edge service. The first is the monthly customer-defined rows built from userdataconfig. The second is the capacitor helper thread, which runs against the drives listed in capacitor.ip_address. The third is the daily fault and alarm pass, which should write nothing when no new fault or alarm has appeared since the last run. These paths could break without any test failing. I want tests that pin down the row layout, the capacitor thread's connection attempt, and the no-duplicate behaviour of fault recording.

The fixture already seeds userdataconfig with three entries for the test device: speed from parameter 63 as Float, hours from 251 as Uint32, and a Bool called ready from parameter 899 with bit column '3'. Nothing reads those rows back. The userdefined table for the current month can fill with wrong columns, or not fill at all, and no test would fail. The fixture also points capacitor.ip_address at CapacitorIp with ip_control '0', but no test looks at what the capacitor thread does with that address.

The bit index is a problem before I can write any assertion. The simulated r899 is 0xEF37. Its low byte is 0x37, so bits 0 to 2 are set, bit 3 is clear, and bits 4 and 5 are set. With bit 3 the expected value is "0". Every padding slot is also "0", so a broken bit extraction would look the same as a correct one. I am moving the seed to bit 4, which reads as "1" and can only come from a real read.

For the userdefined row, I wait up to 10 s for a row for S7Edge.Device in the table "userdefined" plus S7Edge.Month. Then I take the first row through S7Edge.Values. The first three values should be the device, the axis and today's date in yyyy/MM/dd. I skip the fourth value because it is probably a time, and a test can't fix that value. The rest should be the two configured parameters in order, 1448.25 and 123456, then six zeros padding the parameter block to eight. After that comes the bit value "1", then seven zeros padding the bit block to eight. This pins the order (parameters first, then bits), the block width, and how the Float and Uint32 values are formatted.

For the capacitor thread I check two things. First, the main log records that the thread started, using the text 电容辅助线程, within 5 s. Second, the capacitor log, read from S7Edge.CapacitorLogFrom with FileShare.ReadWrite because the service keeps it open, shows the thread running its main entry on the configured address. That means "_ip:" followed by the IP, and a "Connection failed" line for 驱动系统0 at that IP, since nothing answers there. I accept a failed connection as enough proof that the thread reached the drive. The fixture change to capacitor.ip_address would otherwise leak into other tests, so a finally block puts the row back to ip_control '1' and an empty ip_cu0.

For fault recording, I fold both counts into one number: faultrecord rows times 100 plus inforecord rows for the device. After startup that should be 401, meaning four faults and one alarm from the simulated drive. Then I call Program.FaultAlarmRecord(Program.DataToThread) directly, the way the daily pass would, and assert the number is still 401. Running it again with the same last fault and alarm must not add rows. One point needs checking: the first pass must have finished before the first count is read. Start probably blocks until then, but I should confirm that, or wait on the count instead of asserting it right away.

The new maintenance tests cover month-table creation and backup separately, so these tests only need to check that the userdefined month table fills, not how it is created. Nothing outside the test file has to change. The fixture edit is only the bit column, and no other test reads that Bool, so moving it from bit 3 to bit 4 affects nothing else.